The death-event scoring code writes the full `global::ProjectM.Network.User` path every time it reads a player's user component. The same heavy style shows up in the gauntlet service's `StartEvent` signature. The scoring logic is hard to read. We want these references written in the short form the rest of the file uses, with no change in behaviour.

Today the death listener handles a death in one of two ways. If both the victim and the killer are player characters, it calls `StealScore` with both PlatformIds. Otherwise, if the victim has a `UnitLevel`, it calls `AddScore` with the killer's PlatformId and the victim's level. That branch is gated by `GauntletType`: VBlood kills are skipped for Mob gauntlets, and `AggroConsumer` mobs are skipped for VBlood gauntlets. Each of those reads of `User` is spelled `global::ProjectM.Network.User`, and the file only imports `ProjectM`, not `ProjectM.Network`. I'll add `using ProjectM.Network;` and write `User`.

The other route is a type alias, but a plain using directive matches how `ProjectM` and `Stunlock.Core` are already brought in. I need to check that `User` doesn't clash with another type in scope. If it clashes with another imported type, the build will report it as ambiguous, but a `User` declared in an enclosing namespace would quietly take precedence. In the gauntlet service I'll drop `global::` from `VAMP.Structs.Event` in `StartEvent`. That is only safe if nothing closer in scope is named `VAMP`, which I still need to confirm. This is a pure rename, so tests only need to show that the kill, steal and mob/VBlood scoring paths give the same results.